The lazy getters for UserProperties in the MekormaMicrCprDictionary wrappers build a fresh dictionary in a local named `temp`, and the argument-wrapping Invoke overloads use names like `a1` or `arg0`. These names tell a reader nothing. The local names should say what each value holds, so the code is easier to read and review across every wrapper class. Behaviour must stay exactly as it is.

In this file there are three UserProperties getters, at roughly lines 177, 283 and 388, and they all follow the same pattern. When the userProperties field is null, the getter creates a new Dictionary<string, string> in a local called `temp`, assigns it to the field, and returns the field. The logic is fine. The name `temp` just hides the fact that the local is the freshly created property bag. I am renaming it to `newUserProperties` in each getter. I will not inline the assignment into the field or switch to a null-coalescing form. Either of those would change the shape of code that other wrapper files share, and this task is a naming cleanup, not a refactor. The null check, the lazy creation and the return value stay the same, so callers see no difference.

The same `temp` pattern appears in many sibling wrapper files in this namespace, and I update all of them the same way so the getters stay uniform. The Invoke overloads that wrap plain values into FieldReadOnly and Field locals also get names taken from the parameters, such as `lCheckbookId` and `lRetval`. In those overloads I keep the ref copy-back, including Retval = lRetval, and I update the comment that mentions arg5 and arg6. A test should check that UserProperties is non-null on first access and returns the same instance on later calls.